The printing and protocol code is cluttered with casts and conversions that do nothing. There are casts of a form to Form, an int-to-int conversion when sizing the curve image, and error enums built from bare zeros cast to the enum type. This noise makes the print layout and error-decoding logic harder to read and review. It also hides what "no error" means when a curve's error word is split into system, battery and hardware parts. The code should say the same thing plainly, and printed output and error texts must stay exactly as they are.

When the print dialog opens, the code assigns `printDialog.Owner = (Form)this`. The enclosing class is itself a form, so the cast adds nothing. In the curve printing path, the width for `GetCurveImage` goes through `Convert.ToInt32`. That width is built from `e.MarginBounds.X`, `e.MarginBounds.Width` and the `rowPosX` entries, including an integer halving of the gap between columns 3 and 4. Those are probably all ints, which makes the conversion an identity. If any `rowPosX` element turns out not to be an int, dropping the conversion would fail to compile, so the compiler will catch it.

The error decoding is the part that reads worst. The top three bits of `dataCurve.Errors` select which group the low 13 bits belong to: 1 is battery, 2 is hardware, 4 is system. The other two arguments to `GetErrors` are filled with `(SystemErrors)0`, `(AkkuErrors)0` and `(HardwareErrors)0`. I want to name these with each enum's `no_error` member so the intent is visible. Before doing that, I need to confirm that `no_error` is zero in all three enums. If it is not, the decoded text would change. The casts on the masked value `(dataCurve.Errors & 0x1FFF)` have to stay, because an int does not convert to an enum implicitly. The paths where the switch matches no case are untouched: `error` keeps whatever it held before.

I could go further and fold the switch into a lookup, but that changes structure rather than just removing noise. This pass is only about casts, so I leave it alone. The same kind of cleanup belongs in the other forms too: redundant double and decimal casts on `DesiredPressure` and `StartCount`, float casts into `PointF`, `Convert.ToInt32(0)`, and a doubled semicolon. The delegate named `Update` also gets a clearer name, and every `Invoke` call that uses it has to follow.

None of this should change behaviour. A useful check is to print a protocol with a curve whose error word has each of the three group bits set. The image width and the error text should match what is printed today. The check should also confirm that the print dialog still opens owned by the main form.